When a job's output file name already ends in ".csv" or ".pptx", the output comes out with the type's extension appended again, for example "Sales.csv" becomes something like "Sales.csv.csv". Output names that already carry their own type's extension should be kept as given, the way ".pdf" and ".xlsx" names already are.

Right now the runner takes the extension from outputFilename with Path.GetExtension and lowercases it. It treats that as a real extension only if it is ".pdf", ".html", ".xlsx" or ".xlsm". Anything else is folded back into outputFileNameWithoutExtension and outputFileExtension is cleared. That is deliberate, so that a name like "Sales.v2" stays whole and gets a type extension appended. The trouble is that the list leaves out the CSV and PPTX output types. So "Sales.csv" is treated as a base name with no extension, and the type extension is probably appended a second time.

The smallest fix that keeps the "Sales.v2" behaviour is to add ".csv" and ".pptx" to the same whitelist. A more general rule, such as trusting any extension, would break that case. Deriving the list from JobStepOutputFileType would be cleaner, but whether those types map to extensions anywhere still needs a look, so I'll extend the condition and reword the comment. The test should run a CSV job whose OutputFileName is "Sales.csv" and check that exactly one output file, "Sales.csv", is produced.